When the host builds a prefab and fills its scripts' empty references, the pawn comes out wrong. Wire makes a fresh child object for every empty component field, even when the prefab already holds that component. So scripts end up pointing at stray copies instead of the pawn's own parts. It also fills fields that hold running state, such as "currentState", which the author leaves empty. Link, for its part, hands Transform fields whatever transform happens to be nearest. Within a prefab, references should go to components the prefab already has, state fields should stay empty, and Transform fields should be left for explicit wiring.

Right now Wire walks every empty serialized reference on a script and calls MakeFor, which always builds something new. That means a child object named after the field, a game script wired recursively up to the depth limit, a prefab, or, for a ScriptableObject field, an asset made through Asset(type.FullName, name). Nothing checks whether the prefab being built already carries a component of that type. Link does know how to find the nearest component in a tree, but it runs over the finished prefab. Once Wire has filled a field with a fresh child, Link sees a non-null value and skips it. So a pawn script that wants the pawn's PuppetMaster or PawnView gets a private copy instead.

The fix is to tell Wire which prefab it is inside. I'll add an optional root parameter and pass it down through MakeFor into the recursive Wire call, so nested scripts keep the same context. For a component-typed field, when root is set, I look up Nearest(script.gameObject, root, f.FieldType) first and use that. I only fall back to MakeFor when nothing is found or the hit is the script itself. The alternative would be to run Link before Wire. I'd rather not, because Link only covers game scripts already in the tree, while Wire is also what creates the children. Resolving at the point of filling handles both. I must reject a hit that is the script itself, or a field typed as the script's own class would point back at itself.

Transforms need excluding, in both Wire's lookup and Link's filter. Every object has a Transform, so the "nearest" is always the script's own object. That is almost never what a field like a bone or anchor means. Leaving those to MakeFor gives them the named empty child they get today. Link should skip them too, so explicit assignments by the prefab builder or the name-based children stay as they are. I'll update Link's comment to say so.

Fields of running state, anything whose name without leading underscores starts with "current" ignoring case, should never be filled. The author leaves them empty and the game sets them at runtime. A made-up child there would confuse state machines. That skip goes before any lookup or creation.

MakeFor currently goes from a Type back to a name string and then resolves it again. I'll split Asset so a Type overload does the creation, with the string version delegating after its missing-script check. MakeFor can then pass the type directly, which avoids re-resolving a type it already holds.

A test should build a small prefab where a root script has an empty field of a component type present elsewhere in the tree. It should check that the field gets that existing component and that no new child named after the field appears. It should also check that a "currentX" field stays null, that a Transform field gets a named child rather than the owner's transform, and that a self-typed field does not point at itself. Callers that build prefabs, the pawn in particular, probably need to pass the root, which still needs a look.